The code that spreads resource particles around a start point builds its positionsByResource dictionary by looping over GameResource.Values. That loop needs to build cleanly and fill the dictionary with one position per listed resource, so the resource collection effects keep working.

Two loops over GameResource.Values declare the loop variable with var and pass it straight to positionsByResource.Add, which is a Dictionary<GameResource, Vector2>. One sits in the particle setup that offsets each start by a small rotated vector. The other rebuilds positionsByResource and puts every resource at center when isFixed is set. If Values gives back anything other than a typed GameResource sequence, var infers that element type and Add will not accept it. A non-generic collection, which would give object, is the likely case. I still need to check the declared type of Values. The smallest fix is to name the loop variable GameResource in both loops, so foreach casts each element. Retyping Values would touch every caller of it, so I am leaving it alone.

The explicit cast would throw at run time if Values ever held something that is not a GameResource. The values listed next to it are all GameResource instances, so I accept that risk. HR is meant to stay out of Values, which means it gets no particle position here. A test should confirm that the file compiles. It should also check that positionsByResource ends up with one entry per element of Values, each at center when isFixed is true, and that HR has no entry.